The input channel control object no longer builds, because the identifiers it uses from InputChannelCtlSvIds no longer match the names the enumeration now uses. The state-variable map setup and the switch statements that route status updates to the top and bottom surface controls all refer to the old spellings. These include FilterFrequencySV, MixRoutingStatus, VCAStatus, MuteStatus, MixBalanceChanged and the various *_ByPassStatus entries. The object needs to compile again against the current enumeration, with every status variable still mapped and dispatched to the same UI control as before. No behavior should change.

Right now this object registers each state variable in MapforSV under an InputChannelCtlSvIds key. Later, switch statements keyed on the same enumeration push the value of the corresponding SV object into the surface controls. On the top-controls path, the EQ and filter bypass values go into TopControls_FGQControl properties such as GENERALByPassValue, HPByPassValue, LPByPassValue and Filter0–Filter3ByPassValue. On the bottom-controls path, VCA and mute go into VCA_Mute_Ctrl, and mix routing goes into LeftRightCtrl.PanStatusValue, which also triggers PanEncoders.UpdatePanAssignmentfromCtrl. The code is fine. It simply names enum members that no longer exist in those spellings.

The cause is a naming cleanup in the enumeration, which probably lives in another file that is changing too. Bypass members now use "Bypass" with a lowercase p, for example EQ_BypassStatus, HPF_BypassStatus and LF_BypassStatus. Several other members gained or lost underscores or suffixes: FilterFrequency, Mix_Routing_Status, VCA_Status, Mute_Status and Mix_BalanceChanged. This file has to follow the new names.

I only rename the enum references. I leave the local fields such as EQ_ByPassStatusSV, HPF_ByPassStatusSV, VCAStatusSV and Mix_Routing_StatusSV, and the control property names, alone. Renaming those as well for consistency is tempting, because the file now mixes "ByPass" in field names with "Bypass" in enum names. But that would widen the change for no functional gain, and it could collide with other code that references those fields. Keeping the pairing between each key and its SV object exactly as it is today is what matters here.

The key risk is mismatching a key. MapforSV is a dictionary, so two entries that end up with the same key would throw at construction time. Two case labels with the same value would not compile. I have to check each rename one for one: EQ versus HPF versus LPF versus the four bands, VCA versus Mute, and Mix_BalanceStatus, which is unchanged, next to Mix_BalanceChanged, which is renamed. I also need to confirm that no member I leave untouched was renamed as well. Examples are Mix_BalanceStatus, the *_FreqStatus, *_GainStatus, *_QStatus and *_ShelfStatus entries, and PanToGroupActiveStatus. The compiler will flag any I miss, but only a review catches a rename that still compiles and points at the wrong member.

Other parts of the project probably also use the old spellings, in other channel object types or in code that builds messages from these IDs. Those need a look and the same update. If the enum's underlying numeric values changed, anything serialized or matched by number would be affected. I should confirm that the rename kept the values, so that incoming status messages still resolve to the same entries.

A test should build the object, check that MapforSV contains each renamed key bound to the expected SV instance, and check that there is no duplicate-key exception. It should then feed a status update for a few representative IDs and assert that the matching control property receives the value. Good choices are EQ_BypassStatus, a band bypass, VCA_Status including the 255 case that maps to 0xff, Mute_Status, and Mix_Routing_Status. The last one should also confirm that the pan assignment update still fires.